The stair-curve element base class and its line and arc subclasses use single-letter method names (L, M, P, T, H, U, W, K). Several doc comments also say the wrong thing. P says it returns a start coordinate but gives the radius. T says "end coordinate" but gives the middle abscissa. H talks about clipping. W says it intersects a line. Anyone working on the stair path code has to read every override to learn what a call does. I want these methods to have names and summaries that match their behaviour, and I want the arc's redundant on-curve helper gone. Behaviour must stay exactly the same.

The abstract stair element declares eight internal virtuals that return defaults: false, 0, null or nothing. The line and arc elements override them. Reading the overrides shows what each one really does:
- L checks whether a distance falls inside the element's range; the comment says the range is half-open with a 1e-8 shift.
- M sets an arc's radius and sweep from a radius and an angle; for the arc, an angle at or below pi gives a clockwise turn.
- P returns the signed radius, which is 0 for the line.
- T returns mStartX plus half the length.
- H gives the direction angle at a distance.
- U intersects a segment with the element.
- W tests whether a point x, y lies on the element within a tolerance and returns its distance.
- K lifts 2D profile points into 3D.

The base summaries for P, T, H, M and W describe something else. That is the real problem: the names say nothing, and the text actively misleads.

I am renaming them to ContainsX, SetArc, GetSignedRadius, GetMiddleX, GetDirectionAt, FindLineIntersection, GetDistanceXY and ProfileTo3D. I am also rewriting the summaries that were wrong. The parameter tags for GetDistanceXY still call p1 to p3 "line parameters". Improving those is a separate pass, so this change leaves the parameter tags alone. I am not changing any signatures, return values or bodies. This is a pure rename, so nothing turns into a behaviour change by accident.

The arc class has an internal method O that simply calls W and throws away the distance. It also has a public IsOnCurve that does exactly the same thing. Keeping both after the rename would leave two names for one check. So I am deleting O and pointing its callers in the path-building code at IsOnCurve. IsOnCurve now calls GetDistanceXY.

In C#, an override whose base member has been renamed is a compile error, so every override in the line and arc classes has to be renamed in the same step. The call sites must change too. In the path class that includes:
- the element-by-position lookup, which uses ContainsX;
- GetHorizontDir, which uses GetDirectionAt;
- the arc setup, which calls SetArc right after SetElement;
- the tangent-line checks, which now use IsOnCurve.

There are probably other callers of the old letters elsewhere, and other subclasses of the base may exist. The compiler will find them, but I still need a search across the project. Reflection or string-based lookups would not be caught that way, so those need a look as well.

Since nothing should behave differently, tests should pin down the current results under the new names:
- ContainsX at the exact end of one segment is false, so the next segment claims that point.
- SetArc with an angle of 1.5π gives a sweep of 0.5π, and an angle at or below π gives π minus the angle.
- GetSignedRadius is 0 for a line and mRadius for an arc.
- GetMiddleX equals start plus half the length.
- GetDirectionAt on a line returns its direction.
- IsOnCurve agrees with GetDistanceXY's boolean result for points on and off an arc.